The stamp selection screens, both the issue-creation picker and the stamp popup, no longer compile or work: their call that scrolls the list to the already-selected stamp uses an outdated form of the list's focus method. The list should still jump straight to the selected stamp when the screen opens.

In both GUISelectStampForIssueCreation and GUISelectStampPopup, when a selectedPresenter exists, the code clicks it via itemsList.Presenter_OnClick and then calls FocusOnElem with the named arguments immediate: true and hideGroup: false. It looks like the list's FocusOnElem signature has changed and no longer takes those two booleans. It now probably takes a single numeric argument instead, and the named-argument calls don't match it. I still need to check the new signature to confirm what that number means. My guess is a duration or animation time, where 0 gives the instant scroll that immediate: true used to give.

The fix is to pass the selectedPresenter and 0 in both places. I'm not adding a wrapper or overload in the list class, because only these two call sites need updating. The branch with no selected presenter stays as it is. Before finishing, I should search the project for other FocusOnElem callers that still use the old form. To test it, open each screen with a stamp already selected and check that the list lands on that stamp without animating, and that the grouping that hideGroup: false kept visible still looks correct.